When a Word document is read into a documentation container, the list of sections recorded for the transaction comes out in reverse document order. It should follow the order the sections appear in the document, because undo, redo and anything else that uses this list expect that order.

After `WordDocumentReader.Read` returns, the loop walks `container.Children` from the last index down to zero. It goes backwards so that calling `container.Remove(section)` on failure does not shift the children that are still to be visited. On success, each section is appended to `addedSections`, so the list ends up last-to-first. The comment admits this, but consumers of `addedSections` probably assume document order. Reversing the loop is not an option, because the failure path removes children during the walk. Reversing the list once after the loop would also work. I insert each section at index 0 instead, which keeps the order correct as the list is built in the one place that builds it. The cost is quadratic, which is negligible for section counts.

The failure path stays the same: sections are removed and nothing is recorded. The code that replays `addedSections` on undo or redo still needs a look. If it compensated for the reversed order, it must change too. A test should read a document that produces several sections and assert that `addedSections` matches their order in `container.Children`. It should also check that a failed read leaves the list empty.